When the check valve window opens, the connected pipe labels and the valve's saved fields (loss type and value, close velocity, pressure differential, restricted area, ID and their units) do not show. Reviews are also not read-only. Users need to see and trust the stored valve data, including in the Viewer.

Right now the check valve form's setup makes a temporary FormJctObj, initializes it as junction type 10, and copies it from JctObj(CurrentJctIndex). It then loads the common junction data, the number, the name and the raw data file name, and stops. Nothing ever fills the valve-specific controls. The copy also carries no junction index, and I never call SetConnectedPipes on the real junction first. So the connected pipe information that pipe labelling probably depends on may be stale or missing.

I want to handle this the way ValveForm handles the same controls, not invent a new pattern. Before copying, I call SetConnectedPipes(True) on JctObj(CurrentJctIndex). After copying, I set FormJctObj.JctIndex. Then a new Load_CheckValveData fills the unit combos and pipe labels, and it sets each value that has units only when its units match an entry in the combo. It also switches on read-only mode for data review, custom junction review, or a read-only scenario. The test should build a tank, check valve and tank model joined by pipes, open the window as a review, and check that it is read-only and shows the connected pipes and the Cv.